The vertical slider draws its thumb in the wrong place. Where it lands depends on where the control sits in its parent, and ranges whose minimum is not zero, or that cross zero, map wrongly. So a drag reports the wrong value. The thumb should reflect Value within Minimum..Maximum, and the drag tooltip should follow the control on screen.

Today `MoveSlider` computes the thumb's Top as `this.Height - this.Top - sv*(Height - picSlider.Height)`. Subtracting `this.Top` mixes in the control's own offset inside its parent. Measuring from the full Height rather than from the travel leaves the thumb off by a thumb height as well. The range is `Math.Abs(_maxValue) + Math.Abs(_minValue)`, and the value is not offset by the minimum. That only works when the minimum is zero. `CalculateSliderValue` carries the same Abs range, plus a special branch for a negative maximum.

I'll map the value linearly instead. `sv` becomes `(_value - _minValue)` over `_maxValue - _minValue`, with the range clamped to at least 1 so a degenerate range can't divide by zero. Top becomes travel minus `sv*travel`, and the inverse becomes `_maxValue - newVal` with no sign branch. The tooltip X uses `PointToScreen` rather than `Parent.Location + Location`, which was not screen-relative and needed a non-null Parent.

The existing drag test pins the fix. The starting Top becomes 104, half of the 208 px travel and probably a mid-range value. After a 52 px upward drag, Top should be 52 and Value 75, from the example in the comment, with one event each.